In the massive auction buy test, the local counter that tracks how many purchases land between the low and high percentage thresholds is named `totalPricePaidBetweenThresholds`. That name reads like a sum of prices, but the variable only counts occurrences. Its neighbours make the difference clear: `totalPricePaidSum` really is a sum, while `paidBelowLowThresholdCount` and `paidAboveHighThresholdCount` are counts. Anyone reading the result-building code can easily misread what the between-thresholds figure means. The counter needs a name that matches its siblings and says it is a count. The output strings and the results must stay exactly as they are.

The test keeps a set of accumulators for the purchases it simulates. Some are long sums, such as `totalPricePaidSum` and `totalFinalPriceBelowLowPercentageThresholdSum`. Others are int counters, such as `paidBelowLowThresholdCount` and `paidAboveHighThresholdCount`. The counter for the middle band is an int that the else branch increments with `++`, which makes it a count of occurrences. Yet it is called `totalPricePaidBetweenThresholds`. With its "totalPricePaid" prefix it looks like part of the sum family. That is wrong, and it could mislead someone who later extends the statistics or feeds it into a percentage calculation.

The cause is only the naming. The logic is correct. The counter is declared next to the other two counters, incremented in the else branch after the below and above checks, and passed to `TestUtils.GetPercentageString` against `numberOfIterationsDone`. The two other buckets are handled in exactly the same way. So the fix is to rename it to follow the existing pattern "paid…Count", which gives `paidBetweenThresholdsCount`. I prefer this over renaming the siblings or adding a comment. The siblings already use the clearer convention, and a comment would leave the misleading identifier in place at every use.

The rename must reach every use in this method. That means the declaration, the increment in the else branch, both places in the log string (the raw count and the percentage), and the one place in the spreadsheet string. The human-readable label "percentagePricePerItemBetweenThresholdsOccurrencies" stays as it is, so anything that parses or compares the log text is unaffected. The variable is a local in the method, so nothing outside it should refer to it. A quick search of the project for the old name is still worth doing in case it was copied into a similar test.

There are no behavioural edge cases, since only the identifier changes. The type stays int and the increment condition stays the same. The percentage helper still divides by `numberOfIterationsDone`, so the three bucket percentages should still add up to the whole as before. The spreadsheet output must keep the same number and order of rows, because columns are probably pasted positionally.

To verify, the project should compile with no leftover references to the old name. A run of the test with a fixed seed, if there is one, should produce log and spreadsheet strings identical to the output before the rename. A useful invariant to check is that the below, between and above counts sum to the number of iterations that reached that classification.